The variable picker in this MBC control filters on an old variable-type classification ("categorical"). The project is moving to the dependent/independent classification. The list should offer dependent variables that still have at least one category switched on. Otherwise users see the wrong variables, or none.

Right now the constructor walks every variable in VariableInfo. It keeps only those whose GetVariableType is VariableType.Categorical. For each one it counts the categories that GetVariableCategoryOffstate reports as not off, and it keeps the variable only if that count is above zero. Each IndexedListBoxItem carries its real variable index, because list positions skip excluded variables. Other code in the project is switching to VariableType.Dependent, Independent and IndependentContinuous, with the old Categorical, Categorical_Single, Continuous, Numeric and Character names going away. This check should test for Dependent. The comments should say "dependent" too.

The category-count filter and the stored index stay as they are. Only the type test changes. I'll still look at whether the offstate and label change handlers do the same type check elsewhere in this file. A test should build variable info with dependent and independent variables, including a dependent variable with all categories off. It should confirm that only dependent variables with at least one active category appear, each carrying its correct index.